The out-parameter that receives the result of the host-width check on a found line is called `plus`. The name says nothing about what the value means, so readers of this filtering step cannot tell what it holds. It should get a name that states its meaning, with no change in behaviour.

At this point the code builds a `TwoBoundingPlanes` from the host's left and right bounding planes. It calls `IsLineBetweenBounds` on the transformed found line to reject side-by-side elements that lie outside the host width. The method also writes a flag through a `ref` parameter, and the local that receives it is named `plus`. Judging by the call, the flag probably reports whether the line crosses the bounds, so `intersects` reads correctly. I should still check the parameter's declared name and documentation inside `IsLineBetweenBounds` to confirm this.

This is a rename of a local only. The `false` argument stays as it is, and so do the `continue` on a failed check and the use of `isPointBetweenOpFoundLineBounds`. The flag is passed by ref, so I have to rename every later read of it in this method too. Other opaque locals in the project are being renamed in the same pass. No new test is needed beyond the existing behaviour staying the same after compiling.